When the tracer follows a branch, the function's MaxAddress is sometimes set to the wrong address. It ends up taken from the delay-slot instruction rather than from the branch itself. MaxAddress should reflect the branch's own target so that function bounds are traced correctly.

BranchPrerequisite currently calls ProcessDelaySlot first and only afterwards reads CurBranchTarget to set Function.MaxAddress. Running the delay slot replaces the current instruction, so CurBranchTarget then probably resolves against the delay-slot instruction instead of the branch. MaxAddress therefore gets a meaningless value, or one that only looks right by accident. The fix is to read CurBranchTarget into a local before the delay slot runs, and assign that saved value afterwards. I considered moving the assignment ahead of ProcessDelaySlot, but that would record MaxAddress even when the delay slot's DoOp fails. The documented contract is that a false result records nothing and passes false up, and the local preserves that.

I'll also update the doc comment so it describes the order. It's worth a look whether other branch handlers read CurBranchTarget after the delay slot in the same way. A test should trace a branch whose delay slot is an ordinary instruction and check that MaxAddress equals the branch target. A second test should confirm MaxAddress stays untouched when the delay slot fails.